The partial files of MainViewModel are getting hard to read. The helper that reads TX EQ values out of the radio state has a cryptic, unclear name. The helper that replaces the VFO field lists has a name that hides what it does. Several files also carry `using` directives for namespaces they no longer use. Clean this up so the code says what it does, with no change at all in behaviour.

When the state has TX EQ entries (`s.TxEq.Count > 0`), the code restores the six EQ bands through `Eq1` to `Eq6.ApplyFromState`. It passes three values per band, fetched by keys like "eq1f", "eq1l" and "eq1b" through a helper called `bbd`. That name says nothing. I am renaming it to `TxEqValue` so each call plainly reads a TX EQ value for a key. I am not restructuring it into a loop over bands or a per-band helper. A rename keeps the keys and argument order exactly as they are, which is the part most likely to break, and the call sites stay easy to scan. The helper's definition lives elsewhere in the partial class and needs the same rename. I also still need to search for any other callers.

In the same pass I am renaming `SetList` to `SetFieldsIfChanged` for the VFO A/B top and bottom field lists. The nearby comment about skipping notification suggests it only raises a change when the list actually differs. I will confirm that in its body before I commit to the name. I am also removing the `using` lines for namespaces these files no longer use, such as Network, Relay, Spectrum and Wsjtx. The build is the check for those. Nothing new needs a test. The existing EQ-restore and VFO-field behaviour should pass unchanged, and a test that each band receives its own f/l/b values would pin the key mapping down.